In the stock update code, the result of the STOKDUR row-count query is held in a variable called `num` in both the gram ("GM") branch and the piece branch. The name says nothing about what it holds. It should be given a name that reads as the record count, so the existence checks are easier to follow when maintaining this code. Behaviour must stay exactly the same.

In both the "GM" branch and the piece-stock branch, the code runs a Select Count(*) against STOKDUR and casts the ExecuteScalar result to int. The GM branch filters by URUNKOD, SUBE and AYAR. The piece branch filters by URUNKOD, PARTI and SUBE. The result goes into a local named `num`, and the code checks `num > 0` before closing and reopening ANAMENUForm.baglanti and carrying on. The identifiers around it are Turkish, so I'm renaming the local to `kayitsayisi` ("record count") in both places. That matches the rest of the code and states what the value is.

This is a pure rename. The SQL text, the cast, the `> 0` comparison and the connection handling all stay as they are. Each `num` is declared in its own branch scope, so renaming each one independently is safe. I only need to confirm that nothing else in those blocks refers to `num`. No test changes are needed.